The financial statements form (balance sheet, income statement, statistical annex, cash flows) lets anyone export the statements to XML, even without a valid licence. The VAT and corporate income-tax returns already require one. The form should warn at startup when the licence is missing or lacks the required modules. It should refuse the XML export with a clear message, but still allow viewing and editing. Saving items should also work on a fresh database, where the balance archive tables may not exist yet. Tests need a way to check the produced XML that does not depend on the licence.

Right now `FinansijskiIskazForm` opens, loads or creates the `BilansZaglavlje` for the current year through `TaxisContext`, and lets the user edit items per statement type. `btnXml_Click` builds a `FinansijskiIskazi` object inline from `_zaglavlje` and the ordered items returned by the private instance method `Stavke(tip)`. It then writes that object to a folder on the desktop and/or the clipboard. Nothing checks the licence on this path. That is inconsistent with the tax return forms, and the statements belong to the Bilansi module, which is licensed separately.

I want this form to behave like `PrijavaPdFormIrms`. I'll use the same `ProveriVb`-based check and the same resource messages from `Norvovik.Bilans.Properties.Resources`. That way the user sees identical wording for the same licence state, and I don't have to write new texts. The check runs once in the constructor and stores the result and message in fields. If it fails, the user gets a message box but the form still opens, because editing data is harmless. Only `btnXml_Click` returns early with the stored message. If constructing or querying `ProveriVb` throws, I treat that as inactive, with a generic startup error message, rather than letting the form crash. I'm deliberately not wrapping the whole form in a licence gate. The income-tax form only warns, and blocking editing would also stop users from preparing data before they renew.

Testing is the awkward part. In the test environment the licence is always refused, so the export button can never be exercised end to end. Instead of adding a bypass, I'll move the object building out of the click handler into an `internal static Iskazi(BilansZaglavlje)`. `Stavke` becomes static and takes the header as a parameter. The handler calls `Iskazi(_zaglavlje)` after the licence and null checks. Tests can then call exactly what the program runs after the check. The mapping itself stays as it was: the same fields, the `TipPromjene.Nema` to null rule, `Konsolidovani` as "true"/"false", and which amounts go into each statement. The cash-flow statement still uses `BilansTipEnum.TokoviGotovineDir` only. Because the method is internal, the test assembly probably needs `InternalsVisibleTo`, which I still have to confirm in the project.

Saving items also updates the balance archive (`bilans_arh_stavka`), and that table is created by the Bilans DAL. On a fresh database, opening this form first could fail when saving. So in `FinansijskiIskazForm_Load`, right after `TaxisContext.Inic`, I'll call `Norvovik.Bilans.Data.DAL.ProveriBazu()`. It sits inside the existing try block, so a failure there is reported the same way as any other load error.

There are edge cases. `_zaglavlje` may still be null if loading failed. The licence check comes first in the handler, so an unlicensed user sees the licence message rather than a silent no-op, which is what I want. The field `_aktivan` defaults to false, so if the check somehow never ran, export stays blocked. One resource name is spelled `porukBilansLic3` and looks odd; I'll use it as the resources define it rather than rename anything.

A test should build a header with known values and store items for each statement type through `TaxisContext`. It should then call `FinansijskiIskazForm.Iskazi` and serialize the result. It should assert the header fields, including the omitted `TipPromjene` when it is `Nema`, and check that items come out ordered by `RedniBroj` with the right amounts per statement, including `Iznos3` only in the balance sheet.